Cloning a design checker task gives back an object that keeps only the base state. Its paths, task file details, report folder, standard settings and flags all fall back to their defaults. Clones should be faithful copies, so that duplicated tasks run with the same configuration as the original.

The copy constructor of DesignCheckerAtomTask calls base(atom) and nothing more. Every field declared on this class is left at its default in the new object: workingDir, dataDir, taskFileType, taskFilePathName, taskFileName, reportFolderPathName, inputStandardStr, addReportToDesignBinderFlag, autoCorrectAllFailuresFlag and standardFileCount. Clone probably goes through this constructor, so a cloned task silently loses its report folder, its standard and its flags. The sibling task classes have the same gap, and I am fixing them in the same way.

I will assign each field directly from the source in the constructor. I prefer this to a reflection-based or memberwise copy because it matches how the other task classes are being handled, and it keeps the copied set explicit. All these fields are strings, enum-like values, bools or a count, so plain assignment gives independent values and nothing needs a deep copy. I still need to check whether this class declares any other fields. A test should clone a configured task and check that every one of these fields matches the original.